The JSON code keeps several hand-written copies of the same low-level text handling. Escaping and quoting strings, formatting doubles, reading quoted strings with escapes, reading numbers and matching literal words like true, false and null appear separately in the JSON class and in the Jboy reader and writer. They can drift apart, and a fix made in one copy can easily miss the others. I want these to share a single behaviour, with no visible change: the same output, the same accepted input, and the same error names and positions.

In the Jboy reader, TryWord compares the word at pos ordinally and advances pos past it. ParseString steps over the opening quote and builds the value in a StringBuilder. It handles the simple escapes and \u followed by four hex digits, and throws Error("\\u escape"), Error("escape") or Error("end of string") when the text is not a valid string. ParseNumber scans over the characters "+-0123456789.eE" and parses them with the invariant culture. On failure it sets pos back to start before throwing Error("number"). The JSON class has the same word matching, and both it and the Jboy writer carry identical string escaping and "R" number formatting.

I'll put these pieces into one internal static helper that works on the text with a ref pos. The two parsers handle failure differently. The Jboy reader throws through Error, and the JSON parser returns false. So the helper must not throw. It returns a bool, and for strings it also hands back the name of what was expected. The reader then throws Error with that name, which keeps its messages exactly as they are. The helper must leave pos where reading stopped, as the current loop does, because Error probably reports the position. For numbers, the helper has to restore pos to the start on failure, since the reader no longer does it. I still need to confirm that the number and word helpers behave that way. Once this is done, the reader no longer needs the System.Globalization and System.Text usings.

Tests should cover each escape, a \u escape with fewer than four characters left or non-hex digits, a bad escape letter and an unterminated string. Each should check the error name and the position. A malformed number should be reported at its start. A writer-to-reader round trip should preserve control characters and doubles.